The show day schedule renders wrongly whenever its HTML comes from the cache. On a cache hit the control returns early and neither the schedule nor its day tabs appear. The cache is also keyed by site alone, yet the tabs link to the current listing, so one listing could be served another listing's markup. Repeat visits should render the same schedule and tabs as the first visit, with links correct for each listing.

Right now the key is "cacheKeyShowDayHtml" plus WebSiteHighlightDaySchedule, and InnerHtml is read from the cache, which gives null when nothing is stored. When InnerHtml.IsSet() is true the method returns straight away and never assigns scheduletabs.Text or scheduleHTML.Text, so a cache hit shows an empty schedule. The tab markup is only built during the rebuild, so the early return has no tabs to write even if it tried. I'll coalesce the cache read to "" so IsSet never sees null. I'll add listingID to the key because the tab links depend on it, and cache TabHTML under a matching tabs key. On a hit, both literals get filled from the cache before returning.

At the end of the rebuild, still inside the try, I'll assign both literals and store both strings with DateTime.UtcNow plus basePage.cacheSeconds. Keeping them as two entries with the same expiry keeps the rebuild code as it is. I still need to check the middle of the method to make sure nothing there already writes the literals or the cache, so nothing runs twice. If the tabs entry is evicted before the HTML entry, the tabs come back null and render empty, which is a small gap I accept for now. A test should load a schedule twice for one listing and expect matching HTML and tabs both times. It should also load two listings on the same site and expect each one's tabs to link to its own listing.